The publication dialog still uses the old result names from the API and database helpers. Other screens and the helpers are moving to one shared set of names. The dialog needs to speak that same set.

It has to recognise a reachable API the same way the login, surveys and publications screens do. It also has to tell the four outcomes of deleting a publication or answer sheet apart: success, failure, removal from several records, and nothing found.

Today the dialog's checks no longer line up with what the helpers report. Uploads and cleanups could take the wrong branch, or the project may simply fail to build.

The dialog makes two kinds of checks.

The first is on the result of `ApiFunctions.IsApiReachable()`. It switches on a case named `ApiReachable`, and when the result is anything else it opens `SurveyActivity` and dismisses itself.

The second is on the strings returned by `DbFunctions.Delete`. It compares them against the `ToString()` of `NoErrors`, `DeleteUnsuccessful`, `MultipleTypeObjectsFound` and `NoTypeObjectFound`. It does this when a saved publication is removed after upload, and inside both loops that delete respondent answer sheets and bump the counters `upDeleteNrCounter`, `upMultipleDeleteNrCounter` and `upNotFoundNrCounter`.

The other screens show that the result vocabulary is being unified:
- The login activity now checks `IsApiReachable` against `Ok`, `CanNotReachApi` and `NoInternetConnection` instead of `Success`, `NoSuccessCode` and `NoHttpConnection`.
- The surveys screen uses `CanNotReachApi` where it had `ApiUnreachable`.
- The publications screen uses `Ok` and `CanNotReachApi` in place of its host-check names.

Each screen had its own word for "the API answered". The dialog's `ApiReachable` is one more variant. It has to become `Ok` like the rest, or it will not compile once the enum is consolidated.

The delete outcomes need a similar rename. The names should describe the delete operation itself:
- success becomes `DeleteSuccessful`
- "several records matched" becomes `ItemDeletedFromManyRecords`
- "nothing to delete" becomes `ItemNotFoundToDelete`

`DeleteUnsuccessful` keeps its name. I probably need to confirm that `DbFunctions.Delete` really returns these new names on each path. Because the comparison is string-based, a mismatch would not fail to build. It would quietly send a successful delete into the error branch and show an error toast.

I could leave aliases in the enums so the old names keep working, but that keeps two words for the same meaning, which is exactly what is being removed. I could also compare against literal strings, as the code already does with `"Ok"` for `GetStyleSheetHeader` results. That loses the protection enum names give against typos, so I keep the `Enum.ToString()` comparisons and only change which members they name.

The nested branching in the answer-sheet loops stays as it is. Anything that is not a success is checked in this order: unsuccessful, then many records, then not found, then the final catch-all else.

Deleting from many records is still treated as acceptable. In `UploadLocalPublication` it logs and returns `ApiResultsType.Ok.ToString()`, and the not-found case has its own toast and log message.

The negated check after the first switch also has to use `Ok`. If it kept the old name, every reachable case would also take the exit into `SurveyActivity`.

Other places still need a look. Anything else that calls `IsApiReachable` or `DbFunctions.Delete` and still uses the retired names has to change too, including logging that prints these enum names, since the logged text will change.

A test should check three things:
- A reachable API leads into `GetStyleSheetHeader` and does not open `SurveyActivity`.
- Each delete outcome moves exactly one counter, or returns the expected result, for both the publication delete and the two answer-sheet loops.
- An actual successful delete is not reported as an error.